A MenuWindowManager is built with its window prefabs in two places today. One is the module debugger setup. The other is a second scene-building routine that copies the same construction inline. The two copies can drift apart, for example if one gains extra window setup and the other does not. I want one shared way to build the manager that both paths use, with no change to the objects either scene produces.

Right now `MakeMenuWindowManagerPrefab(prefabs)` creates a "MenuWindowManager" object with a RectTransform and parents it under `prefabs`. It then adds the MenuWindowManager component and calls `SetWindowPrefabs(manager, prefabs)`. The other scene routine, the one that also builds the transition with `SceneTransition` and calls `MakeAudioManager(null)`, repeats those same steps by hand. The only difference is that it passes null as the parent so the manager sits at the scene root. That difference in where the object goes is why the helper cannot be reused as it stands. The fix is to separate the parent from the prefab root: the helper takes a `parent` and a `prefabs` transform. The debugger passes `prefabs` for both, and the scene passes null and `prefabs`.

I prefer this over a second helper or an optional flag, because both callers really do the same thing apart from the parent. `MakeAudioManager` already accepts null for a root-level object, so this matches it. I also drop the "Prefab" suffix, since the result is not always a prefab. The method can become private because both callers are in this partial class. That still needs a check for callers elsewhere in the project, since the method is public today. A test should confirm the debugger's `MenuManagerPrefab` is still a child of `prefabs` and that the scene's manager has no parent. Both should have the window prefabs set.